The RGFBStorageBin popup column, used in footwear and expiry-date layouts, saves its bin to the item-bin table. The voucher's line data belongs in the CYRAREL line table under BinId. Without that, popup bin values end up in a table the script's save doesn't target.

Today RGFBStorageBin builds its colData with TableName set to FTables.ItemBin and TableColumnName set to CYRARELTableColumns.BinId. So the header insert and body insert send the popup bin to the item-bin table, even though the column name matches the header bin. The same retargeting is going on across the CYRAREL designs: grid tax and net columns move to FI_Trans_CYRAREL_Products, and the system and difference quantities move to FI_Trans_StockAudit. A line-level bin should live with the rest of the line in FI_Trans_CYRAREL_Products. I keep BinId as the column name so header and line bins still share a name. The doc comment needs updating so it no longer says the value goes to the item-bin table.

The control type is still chosen by the caller, so I leave the combo/text-box behaviour alone. Position, address, readonly, width and hidden stay as they are. Whatever else reads ItemBin for these popups probably needs a look. The save-tables test should check that every named table and column is a script table. If RGFBStorageBin is added to a design there, it should pin FI_Trans_CYRAREL_Products and BinId.